When the game state is printed and no power-up buttons are active, the output still has a "power-ups:" line with nothing after it. That empty line is noise for anyone reading or parsing the dump. The line should only appear when at least one power-up is active.

Right now the code builds a lazy sequence from game.gameButtons. For each button whose gameObject is active it makes an entry of the 1-based index, a colon, the matching specialIndexFields text, and a "+" when the button's sprite is plusButton. Inactive buttons give null. The code then always writes "power-ups: " followed by the non-null entries joined with spaces. So when every button is inactive, I get a bare "power-ups: " line.

I'll filter out the nulls and put the result in an array, so I can check Length and only print when it's greater than zero. A lazy sequence would need Any() and then a second enumeration to join, which is clumsy. Entry formatting stays the same, and so does the game-over line above. A test should check that no "power-ups:" line appears when no buttons are active, and that the line is unchanged when at least one is active, including the "+" suffix.